The progress test checks only that switching sound off in Settings survives a restart. Music has its own toggle that should also stop playback and stay off after restarting, but nothing covers it. A regression there would quietly bring music back for players who turned it off.

Right now the test opens Settings from the main menu, switches sound off and checks `game.Gs.soundOn` and the toggle's `ImageOff` child. After `game.Restart()` it checks that `soundOn` is still false and that `soundToggle.isOn` is false. Music is never touched. I'd rather extend this test than write a separate one, since the flow is identical: both settings live in the same screen and come back through the same restart. I'll rename it to say it covers both.

Before pressing `UISettings.ButtonMusic` I'll assert that `game.Gs.music.isPlaying` is true, so the check after it actually proves the toggle stopped something. The music probably fades out rather than stopping at once, so I'll wait 1.1 seconds before asserting that it is no longer playing. After the restart, `game.Gs.musicOn` has to be false. Together these pin down that music turns off when switched and stays off after a restart.